The business-logic classes disagree on how they report a failure and how they tag audit entries. The test-certificate logic marks failures with one error state while inventories, units of measure and currencies each use a different one. Audit-log entries are tagged with whatever type each class picked, so even a modification of a test certificate is recorded under the "add" type. Callers and anyone reading the audit log cannot rely on a single value to spot a failed operation or a completed one. The test-certificate add, modify and deactivate operations should report failures and tag audit entries the same way as the rest of the business layer.

Today the test-certificate logic has three operations: LNCertificadosPrueba.Agregar, Modificar and Baja. Each catches ArgumentNullException and InvalidOperationException, passes the exception's own message back, and sets resultado.Info.Estado to EstadoEntidad.Erroneo with Exito false. Any other exception is first sent to LNBitacoras.RegistrarError and then gets the same Erroneo state with a fixed Spanish message. On success, Agregar and Modificar both write an audit entry through LNBitacoras.AgregarBitacoraOperacion tagged ETipoBitacoraOperacion.Agregar.

The real problem is inconsistency across the layer, not anything local to this class. Next to it, the inventory logic uses EstadoEntidad.ERROR, units of measure use Invalido, and currencies use ErrorControlado, all for the same situation. The audit types are just as scattered: Agregar here and in inventories, Datos in units of measure, ModificacionPersonalizada in currencies. Tagging Modificar's entry as Agregar is plainly wrong. The whole layer is settling on one failure state, EstadoEntidad.Error, and one audit type for completed operations, ETipoBitacoraOperacion.Operación, and this class has to follow.

I could keep a distinct "modify" audit type for Modificar, since the code seems to want to tell add from modify. But the other classes are collapsing to a single operation type. The audit message text already says "agregó" or "modificó" along with the method name. So the type only needs to say that this is an operation entry. I also considered splitting controlled errors from unexpected ones, which the old ErrorControlado name hints at. I'm not doing that, because the other classes map all three catch branches to the same value. The split that matters is already carried by whether the error is logged and which message is returned.

Nothing else in the handlers moves. Exito stays false in every catch. The ArgumentNullException and InvalidOperationException branches still return the exception message and still skip RegistrarError. The generic branch still logs and returns its fixed text, including Baja's message with its double space, which I leave alone. Only the enum members change, so control flow is identical.

The dependencies need a look before this builds. EstadoEntidad must expose Error and ETipoBitacoraOperacion must expose Operación. If the old members such as Erroneo and Agregar are being removed, every remaining reference across the project has to be updated too, including other business classes, and probably UI or service code that compares Estado against the old names. I also need to check whether these enum values are persisted, for example as integers in the audit table. If the numeric values shift, existing rows could be read back under a different meaning.

Tests should fix the mapping for each of the three methods. A null argument, an invalid operation and an unexpected exception should each yield Estado equal to Error and Exito false. The first two should return the exception's message without calling RegistrarError. The third should call RegistrarError with the method's name string and return the fixed message. For successful Agregar and Modificar, a test should confirm the audit call uses Operación and the expected method name, so Modificar can't silently go back to logging under an add-specific type.